A client's contacts, certificates and further information need to be listed, added, changed, removed and reordered per client. Each list should show kind names, use state and author names, and keep a stable order. New rows go at the end. Failures should come back to the screen as a message rather than crashing the front desk.

The query helper class already lists a single table joined to the use state and to the creating and modifying workers, ordered by place and then by id. That join is written out inline for that one method. Three new per-client tables are coming: kh_client_contact, kh_client_certificate and kh_client_ext_info. Each needs the same author and use-state joins under its own alias, an end-of-list place for inserts, a reorder update, and error capture into a ref string. I'd rather put these once in the helper than copy them into three business classes. So the helper gets one method that returns the joins for a given alias, and one that computes nvl(max(place), 0) + 1 for a cid, so a client with no rows starts at 1. It also gets a place setter that stamps modify_by and sysdate, and one that runs a change and returns "" or the exception message.

Table and column names are concatenated into the SQL. That is fine only while callers pass constants, which the new classes do. The cid and the values stay as parameters.

Tests should pin down:
- an empty client's first insert lands at place 1;
- later inserts go after the maximum place;
- a failing statement yields its message instead of throwing.